When a user opens the command dialog to send a value for a numeric item shown in a different unit than its rule (for example, a Celsius rule displayed in Fahrenheit), the dialog still limits input to the rule's Celsius bounds, and whatever the user types is sent as if it were in the rule's unit. Users should enter values in the unit they see, within the correct bounds, and the device should receive the correctly converted value.

Right now the handler builds `info` from the rule, sets `EnumItems` from `NPacketParser.GetEnumItems`, and passes it unchanged to `UserCommandDialog` together with `entity.HoldingDataEntity`. In the OK handler it multiplies `dialog.CurrentValue` by `NPacketParser.GetScale(messageInfo)` and sends that. The holding entity has its own display `Unit`, which can differ from the rule's unit from `NPacketParser.GetUnit(messageInfo)`. So Min and Max stay in the rule's unit, and so does the value sent back, while the user is thinking in the displayed unit. That makes a Fahrenheit entry get sent as Celsius, and the allowed range is wrong.

I'll convert only at this boundary, not change the shared `info`. When there are no enum items and the units differ, I'll build a separate `UserCommandInfo`. It copies TargetID, Type, Step, Scale and defaultValue, and its Min and Max go through `Metric.Convert` from the rule unit to the shown unit. On OK, I'll convert `CurrentValue` back to the rule unit before scaling. The reference check `shown == info` tells me whether a conversion happened. Enum items are skipped because they are codes, not measurements. Step and defaultValue are left as they are, which probably needs a look for offset units. A test should cover a Celsius rule shown in Fahrenheit. It should check that the dialog bounds come out converted and that the packet value equals the back-converted reading times the scale.